If I load one of my own configurations, give it a new name and save, the save overwrites the configuration I loaded. I lose the original when I only meant to keep a renamed copy. A save under a new name should create a separate configuration of mine and leave the original untouched. A save under the same name should still overwrite it.

Right now the save path checks only ownership. If Config.UserName differs from MainWindow.LoggedInUser, it sets the user to the logged-in one and gives the config a fresh ID from ConfigurationModel.UniqueId.Next(), so the save creates a new configuration. Otherwise it keeps the existing ID and saves over the stored entry. Editing SaveName in the UI changes the model in place, so the save cannot tell a rename from an ordinary edit. I could compare against the stored copy in ConfigurationService, but that means a lookup by ID. It is simpler to remember the name the config had when it was loaded: I capture it in the Config setter, null-safe since value can be null, and refresh it after a successful save. That way a second save under the new name overwrites instead of forking again.

A few edge cases matter. The setter returns early when the same instance is reassigned, so the remembered name is not reset then. On a failed save the remembered name stays unchanged, so a retry still forks. The doc comment needs updating. Tests should check that saving under a new name gives a new ID, that the original stays stored, and that a re-save under that name keeps the ID.